The stat snapshot code writes the four derived stats (bullet damage, shots per second, reload, block cooldown) under hand-typed key strings. The stat catalog already defines those same keys, so the two copies can drift apart, and a typo would make a row silently go blank. The reflection binding flags are also repeated several times, a loop variable has a cryptic name, and the comment on `GunOf` says "null between deeds", which means nothing to a reader. Please tidy this up without changing any behaviour: same keys, same fields found, same values.

The snapshot builder walks `StatCatalog.Known`. It splits each key on '|', skips entries whose middle segment is "Derived", and reads the named field off the matching scanned object. It then computes four derived values and stores them under literal strings: "Gun|Derived|damage", "Gun|Derived|shotsPerSecond", "Gun|Derived|reload" and "Block|Derived|cooldown". Those literals repeat keys that `StatCatalog` already exposes as `DamageKey`, `ShotsKey`, `ReloadKey` and `BlockCooldownKey`. Whatever reads the values, probably the UI, most likely looks them up by catalog key. If a literal and a constant ever differ, the derived row shows up empty with no error. So I want the writer to use the catalog constants, so both sides share one definition.

Before I swap them, I need to confirm that each constant holds exactly the string it replaces, including case and the "Derived" middle segment. The skip in the catalog loop depends on `parts[1] == "Derived"`. If a constant used some other segment, the loop would try to resolve a backing field for it, fail, and move on, and the derived value would still be written afterwards. That would be harmless, but it is not what I intend. The derived values themselves stay exactly as they are: damage times 55 times `bulletDamageMultiplier`, and the `Derived.ShotsPerSecond`, `Derived.Reload` and `Derived.BlockCooldown` calls with their current arguments. Each one is still guarded by a null check on the gun, ammo or block, as today.

The second duplication is `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`. It is written out in `VanillaField` and in both field-list builders. The code refers to an `Inst` value that is probably already defined in this class. I will use it at all three sites, but only after checking it is exactly those three flags. If it added `Static`, the numeric-field scan would start picking up static fields. If it dropped `NonPublic`, fields marked `[SerializeField]` would disappear from the numeric list, and `VanillaField` might stop resolving private catalog fields. I could instead leave the repeated expressions in place. However, the three sites must always agree, and a single definition is the way to keep them agreeing. The public/`SerializeField` filter in the numeric builder and the `IsPublic` filter in the list builder stay untouched.

Renaming `pt` to `parts` is purely for readability. I will change every use inside the loop, at indices 1 and 2, so nothing is left referring to the old name.

The comment on `GunOf` should describe what happens, not use unclear wording. The method returns null when the Holding component holds nothing, so the comment will say that. I am not changing the method body.

None of this should change observable output, so a test should pin that down. For a player with a gun, ammo and block, the snapshot should contain values under `StatCatalog.DamageKey`, `ShotsKey`, `ReloadKey` and `BlockCooldownKey` that match the formulas. With no gun held, the gun-derived keys should be absent. With no block, the block cooldown key should be absent. A second check should confirm that the numeric-field list for a representative type, such as the gun type, has the same members as before, which would catch any difference in `Inst`. A third should confirm that a private `[SerializeField]` catalog field still resolves through `VanillaField`.